Median and Asymmetric Median can give wrong results after a new profile of input trees is read. The candidate trees and subsets they search are cached from the first run and are only dropped when a read fails. A successful read of a profile with different taxa therefore leaves candidates built for the old taxon set. Every read of input trees should start the searches fresh, so that each profile is searched over candidates of its own taxa.

Right now both read paths set FunctionalPropertyGenerators.INPUT_TREES and then clear allTrees, subsetsOfS and groupsWith only inside the errorString != "" branch, along with inputTrees and ItemsDictionary.Items. GenerateAllTreesIfNeeded builds the candidates once and caches them. So after a successful read, Median or Asymmetric Median reuses candidates built for the previous profile's taxa. The comment there even says the cache lives "until the next error clears them". When the taxa change, the search runs over stale arrays. The cause is that the cache is tied to the taxon set, but it is only invalidated on failure.

I could try to detect whether the taxa actually changed and keep the cache when they have not. That adds comparison logic for little gain, since a read is rare next to the search cost. Clearing on every read is simpler and cannot go stale. So I move the three resets out of the error branch in both read methods. inputTrees, the item dictionary and GC.Collect stay error-only. I also update the comments, including the one in the Median case. A test should read one profile, run Median, and possibly run another function as well. It should then read a profile with different taxa and check that Median gives the answer its definition implies for the new profile.